The UI tests for the launcher drive the window by clicking at screen positions with xdotool. The test that clicks 「開始遊戲」 works out where the centred 1000 x 640 window sits on the screen and builds the xdotool command by hand. New tests need to click other buttons and type into fields too. The clicking should live in one shared place, so each test does not copy the screen arithmetic.

Right now the start-game test reads Screen.PrimaryScreen.WorkingArea itself. It offsets 848, 528 from the corner of a 1000 x 640 window centred in that area, builds an "at" string, and runs "xdotool mousemove … click 1" in the retry loop and once more after the chmod. That is why the file imports System.Windows.Forms. I'm adding tests that click 「遊戲資料夾」 and also type a folder path into the install window. Copying this arithmetic into each one would spread the window-size assumption across several files. So I'm moving it into a Run.Click(x, y, then) helper in the shared test support class. It takes design coordinates and an optional trailing xdotool command string for key and type actions. It runs xdotool with Run.Root as the working directory, not the per-test dir.

This test then only calls Run.Click(848, 528) in the retry loop and after the chmod. The System.Windows.Forms import moves to the helper's file. The loop condition, the 30-try limit, the one-second sleep and the assertions stay the same. What needs pinning down is that clicks still land on the same pixel. The formula must match exactly, including integer division of the leftover width and height.